On the travel expense screen, saving a personal conveyance or an "other expense" entry does not reliably refresh what the user sees. After an other-expense save, the personal conveyance list can end up showing other-expense rows, and the lists, totals and summary are reloaded along a different path from the rest of the page. After any successful save, only the section that was edited should reload, its total should be correct, and the expense summary should update. The page also needs to build against the current service-layer and interface namespaces.

Right now, after a successful personal conveyance save, the page shows the toast and then calls GetPersonalConvayanceExpense and GetTravelSummary. After an other-expense save it calls GetTravelOtherExpense and GetTravelSummary. GetTravelOtherExpense is a private copy of the loading logic. It posts strExpenseId1 to ServiceURL.GetTravelOtherExpense, adds up TourOtherExpenseAmount into TxtTotalFE, and then sets both LsTravelF and LsTravelE to the same RstRoot. Binding LsTravelE there is the cause of the wrong rows: every other-expense save replaces the personal conveyance list's context with other-expense data. Because this copy lives apart from the page's other loaders, it has drifted from them.

I won't patch the binding inside GetTravelOtherExpense. Instead I'll have both save handlers call the per-section loaders, LoadingContentAsyncE and LoadingContentAsyncF, and then getExpenseSummary. I believe those are what the page already uses for its own loading, but I still need to confirm they set the totals and bindings that the old paths did. With that in place GetTravelOtherExpense has no callers, so I'll delete it along with its WebException handler. The save method keeps its own catch, which shows LNotResponding and logs through ISaveException. The rest of each handler stays as it is: ClearEContent or ClearFContent, the GrandLstE and GrandLstF visibility handling, the LServerError alert, and the reset of RstRoot.

The imports need to change too. ServiceClasses is now brought in with using static instead of as a namespace, as the other pages now do. HRMS.Interface is needed for ISaveException, and HRMS.TouchEffects is no longer referenced. A test should save an other-expense entry and check that LsTravelE still shows personal conveyance rows while LsTravelF and its total update. It should do the reverse for a conveyance save, and check that the summary refreshes in both cases.